The three enums in the groupSecret namespace are missing members that other parts of the client probably refer to by name. Examples are the request kinds BuyKey, join and requestJoin, events such as MatchStart and MatchEnd, and lowercase position names like left, middle and right. Wherever those names are used, the code cannot build. Every name that is needed should exist, each with a fixed protobuf value. The values already defined, such as LEFT, RIGHT, GET_REWARD and GET_INVITE_SECRET_INFO, must keep their numbers so that messages already exchanged with the server still decode the same way.

Each of the three groupSecret enums is a protobuf-net contract. Every member carries a ProtoEnum attribute whose Name is the member's spelling and whose Value is its number. The position enum stops at RIGHT = 3. The event enum stops at GET_REWARD = 4. The request enum stops at GET_INVITE_SECRET_INFO = 9. The last member of each has no trailing comma. Any spelling outside these sets cannot resolve, so callers that use other names probably fail to compile.

I want to extend the enums without changing what already works. That rules out renaming existing members to match the spellings callers expect, such as turning LEFT into left. A rename would break every site that uses the current names. It would also change the Name that protobuf-net associates with a wire value. Instead, I append each missing name after the current highest value and keep numbering from there. The position enum continues from 4 to 10, the event enum from 5 to 9, and the request enum from 10 to 18. I give each new member a matching ProtoEnum attribute so it serializes like the existing ones. The same append-only treatment is needed across the sibling protocol enums, including BattleCommon, GMService, HonourMsg, DailyGif and the activity types, so they stay consistent.

There are several edge cases. C# is case-sensitive, so left coexists with LEFT and right with RIGHT. Identifiers with a leading underscore, such as _left, _match and _load, are legal, but their meaning is unclear. I keep them exactly as spelled rather than guess at a cleaner name. INVALID takes value 4, not 0, so it is not the enum's default value. Any code that relies on default(T) meaning "invalid" probably needs a look. The new numbers will go on the wire. The server probably does not recognize them yet, so sending BuyKey (10) or requestJoin (18) may be rejected or ignored until the protocol definition agrees. I also need to check whether protobuf-net is happy with Name values that differ only by case, such as RIGHT and right, in one contract.

Beyond the enums, any switch statements over these types may now need cases or defaults for the new members. Those sites still need to be reviewed, since none of them are touched here.

A test should reflect over each enum. It should assert that every member's ProtoEnum Value equals its numeric value and that its Name equals its identifier. It should pin the existing values: LEFT at 2, RIGHT at 3, GET_REWARD at 4 and GET_INVITE_SECRET_INFO at 9. It should also check that no two members share a value. A round trip through protobuf-net serialization for one old and one new member of each enum would confirm that both encode and decode.